The polyline CSV export gets several things wrong. While the export dialog is open, its selection prompts cannot take picks in the drawing. An open polyline writes its last vertex twice, once as a VERTICE row and again as FINAL. Old-style 2D polylines always export with Z = 0 instead of their elevation. Starting a manual selection and then cancelling it at the polyline prompt throws away the rows already collected by automatic selection. The CSV should list each point once, carry the real elevation, and survive a cancelled prompt.

Today both selection handlers grab the active document's Editor and go straight into GetSelection or GetEntity while the dialog is shown modally. The drawing window is not handed input during that time, so the user cannot pick anything. I will wrap each handler's prompting in `ed.StartUserInteraction(this)` with a using declaration. The dialog then steps aside for the prompts and comes back when the handler scope ends, whether it finishes normally, returns early on a cancel, or throws into the catch.

The duplicate end point comes from the vertex loop, which runs from 1 to nVert and writes a VERTICE row for every index. The FINAL row after the loop then writes the last vertex of an open polyline again. I could shorten the loop bound for open polylines, but that would also drop the midpoint of the last segment, which is computed inside the same iteration. So I will keep the loop and break out just after the MEDIO row when the polyline is not closed (`!cerrada`) and `i == nVert - 1`. The comment describing the row order needs rewriting too: INICIO, MEDIO1, VERTICE1, MEDIO2, FINAL for three vertices. Closed polylines are unaffected, because the break only fires for open ones. A two-vertex open polyline gives INICIO, MEDIO1, FINAL.

The Z problem is in ConvertirPolyline2dA_LWPolyline. It copies only X, Y, bulge and the closed flag into a fresh Polyline, so the copy sits at elevation 0 and every point read from it has Z = 0. Setting `nueva.Elevation = pl2d.Elevation` should make GetPoint3dAt return the real height. That seems cleaner than patching Z onto each exported point afterwards. The explanatory comment above the conversion should say so.

That converted Polyline is never added to the database and is never disposed. I will dispose it at the end of the loop body, but only when the source entity is a Polyline2d. In every other case `pl` is the object opened through the transaction, which must not be disposed by hand. Whether any earlier `continue` could skip the dispose after conversion still needs a look.

In the manual handler, TablaAExportar is recreated before the entity prompt. Escaping that prompt therefore leaves an empty table and discards the automatic selection. I considered saving and restoring the old table, but simply moving the initialisation to after `per.Status` is confirmed OK is enough. A cancelled prompt then returns before anything is touched.

The test should run automatic selection with ALL, then start a manual selection and press ESC, then export. The CSV should still hold the automatic rows, so the cancel did not clear the table. The open polyline should end with MEDIO2 followed directly by FINAL, with no VERTICE2. It should also include an old-style Polyline2d created at elevation 7, exported with Z = 7 on INICIO, MEDIO1 and FINAL. The export test's file needs the Geometry namespace for Point3d to build that polyline.